In CardBorder, the two places that compute the progress painter's per-edge insets keep the fixed 7-pixel inset in a local variable named `bdr`. The abbreviation is cryptic. Next to the comment about a "fixed 7 pixel inset per edge", it reads as if it could mean a border thickness, when it is really the inset removed on linked edges. I'd like the name to say what the value is, so the inset logic is easier to follow and to keep consistent. Rendering behaviour must not change.

Right now the mesh-population code appears twice, once on the instance and once through a `border` reference. Each copy sets a local `bdr` to 7. It then computes north, south, west and east as 0 when `m_activeLinkDirs` contains the matching `Grid.Direction`, and as `bdr` otherwise. Finally it passes them to `setInsets` as an `awt_Insets` in north, west, south, east order before calling `PopulateMesh(vbo, 1.0f)`. The value is used only as an inset. The comment above the first copy already calls it a "fixed 7 pixel inset per edge", so the name `bdr` is what makes the code unclear, not the logic.

I'll rename the local to `inset` in both copies and leave everything else alone: the value 7, the conditional per direction, the argument order to `awt_Insets`, and the `PopulateMesh` call. One option is to hoist the 7 into a shared constant, or to pull the four-way inset computation into a helper so the two copies can't drift apart. That would be a reasonable follow-up. It is more than this request needs, though, and a new member would widen a change that should stay purely cosmetic. Renaming in both places keeps the copies parallel, which matters because a reader compares them side by side.

There are no edge cases in the usual sense, because the value and control flow stay the same. I only need to make sure `inset` doesn't shadow or collide with another local or field in either method, and that every use of the old name is replaced so both copies compile. No test has to change. If there is any coverage, it should keep confirming that linked edges get a zero inset and unlinked edges get 7, passed in north, west, south, east order.